The inspection browser's side list of patients goes wrong when the current test's inspection has more than one patient: it should list every patient of that inspection. Separately, changing a filter on the tests grid pops up an "AfterChangeFilter" message box. That is a leftover debug message and should not appear.

The method near the "id in (0)" comment reads one field per row from a command and appends each value to a StringBuilder to build an "in (...)" list. Nothing separates the values. One row works, but two ids such as 12 and 34 become the single number 1234. The list then matches the wrong record or none, and that is why a two-patient inspection breaks the patients list. I'll put a comma before each value except the first. I decide that by comparing sb.Length with len, which is probably the length taken before the loop, after the opening of the list. This keeps the existing fallback for an empty result as it is. The alternative, trimming a trailing comma afterwards, would interfere with that empty check.

m_InspectionsTestsList_AfterChangeFilter only shows a MessageBox. I'll leave the handler empty rather than unhook it, because it may be wired up elsewhere. The tests should pin down two things. First, an inspection with two patients shows a patients list of count 2. Second, calling ResetRowFilters on the tests grid raises no XMessageBox.